When the mag.x configuration drawing fits at full or width-limited scale, it is not centred vertically in its picture box. It sits off-centre by half the height of the text gaps. The drawing should sit centred in the height that remains after the text.

In the branch where sScaleHt is at least 1, sSF is 1 or sScaleWidth. nYStart is then set to half of what is left after taking nTextHt and sSF times nTotalHtMost from nPicBoxHeight. But nTotalHtMost already includes the text gaps. So the text height is taken off twice: once unscaled as nTextHt, and again scaled inside nTotalHtMost. That pushes the drawing up by roughly sSF·nTextHt/2.

The fix is to scale only the drawing's own height, nTotalHtMost minus nTextHt, and keep nTextHt unscaled as before. That gives nYStart = (nPicBoxHeight − nTextHt − sSF·(nTotalHtMost − nTextHt)) / 2. The example comment needs to change to match: a box of 600, text of 100, total of 400 and sSF of 1 now give 100, not 50. The result is a Single assigned to an Integer under Option Strict Off, so rounding behaves as before.

I change both the sSF = 1 case and the sSF = sScaleWidth case in the same way. The height-limited Else branch still needs a look for the same double counting. A test should pin nYStart for that worked example, and also for a width-limited scale below 1.